The permissions-dictionary test breaks whenever the list of permissions changes. It checks that the `slownikUprawnienia` window loads exactly 136 rows, so adding or removing any permission fails a test that is really about something else. That test should check that revoking the 10000104 ("Słowniki") access for a salesperson is saved and takes effect. It should do this without depending on the total number of permissions, so the suite stays stable as permissions are added, and it should also run under Mono.

The test sets `programStandard` to false. It opens `slownikUprawnienia` for a salesperson, runs the Load handler and reads the `dt` table. It notes `dt.Rows.Count`, sets "Dostęp" to false on the row where `upr_id = 10000104`, saves, and reloads settings through `Form1.UstawieniaOdczyt`. Afterwards it checks several things. The row count must be 136. The stored `up_wartosc` must be "false". `slowniki` must be false and `ustawienia` true. The count check is the fragile one: it pins the whole permissions catalogue and says nothing about the behaviour under test. Other files are changing with this one, including a Mono culture setup in `Main`, and the catalogue size could differ there too.

I'm not simply dropping the assertion, because it was the only check that the window filled the whole table from the catalogue. Instead I keep a reference to the 10000104 row, record its "Uprawnienie" text, and assert that it is "Słowniki". That proves the right permission was loaded and toggled, and it does not depend on how many other rows exist. If the row is missing, the `[0]` index still fails loudly. I still need to confirm the column is really named "Uprawnienie" and that its value for 10000104 is exactly "Słowniki", with the Polish "ł". The remaining assertions, on the saved value and on how the flags are read back, stay unchanged. They are the core of what this test should pin down.